The SQL that seeds new entity rows from the ManmaCrossMap uses several separate enums for the same shape and error-bit columns, such as Shape, ErrorBit, ERRORBIT and ArErrorBit. Their names and values differ. Newly created rows should get consistent, canonical shape and error-bit values everywhere, so downstream sync and error handling read them the same way.

In this builder, the INSERT…SELECT from ManmaCrossMap joined to the manma text table writes the shape column as (int)Shape.ADD_EDIT and the errorbit column as (int)ErrorBit.NoError. The ErrorBit here probably resolves to some local type. Other builders write their own variants for the same columns, such as Shape.ADD_UPDATE, ERRORBIT.NONE or ErrorBit.notError, and some of these likely have different integer values. I want every "fresh row" to be marked the same way: ComponentShape.ADDED for shape, and the shared ErrorBit.None for "no error".

I'll add a using alias that binds ErrorBit to CampaignEditor.Code.SponsoredSearch.Common.ErrorBit. An alias wins over a same-named type reached through the CampaignEditor.Common or DTO usings, so it avoids ambiguity without touching every reference. ComponentShape already comes from CampaignEditor.DBAccess.DTO. The status value, DownloadStatus.CreatedModified, stays as it is. The sibling builders need the same swap: None for cleared, Edited for inserted or modified, and UnitError/InteractionError for the label error filter. A test should check that the generated SQL embeds ComponentShape.ADDED's integer value and ErrorBit.None's integer value.